After the barrage window reconnects, dragging its edges resizes the window twice per movement. Batches also seem to be fetched twice, apparently by two data threads. Reconnecting should leave resize and data fetching behaving exactly as they do after the first connection.

Init seems to run again on every reconnect. Each run creates a fresh WindowResizeSupport and a fresh DataAdapterSupport for this window, and it never checks whether earlier ones exist. Both take the window in their constructors. The resize support probably hooks handle or mouse events, and the data adapter probably starts its own thread. So each reconnect probably leaves the old instances running and adds new ones. Drags get handled twice and batches get fetched twice. Tearing down the old instances would need dispose or stop logic, and I don't know whether those classes have it. Creating them only once, with a null-coalescing assignment, is the smallest fix that matches the behaviour I want.

I leave TriggerPreivewSupport and UpdateBarrageType as they are, because they are meant to refresh on every reconnect. It still needs a look whether DataAdapterSupport reads any per-connection state when it is built, since reusing it would keep stale values. A test should call Init twice and check that each support field holds the same instance, with only one handler and one thread active.